The config lookups that read a value by key from the Params table and from the Params2 table leave their data reader open when something goes wrong partway. The reader is closed only when Read and the column access both succeed. If either throws, the reader and its connection stay open until garbage collection. Under repeated failures this can drain the connection pool. The reader should be released on every path, and lookup behaviour should otherwise stay the same.

Both lookups build a @ConfigKey parameter and call SQLHelper.ExecuteReader with a SELECT of ConfigValue. The reader goes into a plain local variable. If Read succeeds, ConfigValue is copied into configValue, and dr.Close() runs last. The comment in the first method says it outright: the reader is closed only on the success path, and a throw from Read or the indexer leaves it for the catch to skip over. So an exception leaks the reader, and probably the pooled connection behind it, since ExecuteReader helpers of this kind often open the connection with CloseConnection behaviour. I still need to check that in SQLHelper.

I could add a finally block with a null check, but a using block does the same job with less to get wrong, because SqlDataReader is IDisposable and Dispose closes it. I'll wrap the read in using in both methods and drop the comment, which would no longer be true. The explicit dr.Close() can stay inside the block. Calling Close and then Dispose is harmless, and it keeps the success path reading the same as before.

Nothing else about the lookup changes. An empty or NULL value is still treated as not found after the block, and the surrounding try/catch is left as it is. I don't think callers need any change. A test should cover a missing key and an empty value and check that they still report as before. Ideally it would also show that repeated failing lookups don't exhaust the pool, though that is hard to pin down reliably.